Two tests of the variable migration step each build, by hand, a root process of a new business process with its dataset attributes. Both create the rows as proxies, the way the step finds them when it loads them. The block is copied nearly line for line. The only difference is the list of attributes: one test uses "name"/"text" and "items"/"collection", the other only "name"/"text". Please fold this setup into one shared place so each test states only the attributes it needs. A later fix to the setup should then apply to both tests, and neither test should change what it checks.

Today the two migration tests each create a cf_bp_processes through db.cf_bp_processes.Create(). Each gives it a unique process_name, is_global = 1, and a fresh cf_business_processes with a unique name. It then creates one proxy cf_bp_dataset per attribute through db.cf_bp_dataset.Create(), sets attribute_name, attribute_type and the back reference to the root, and adds each one. Finally it adds the root. The first test loops over a tuple array and the second writes out a single dataset, but the steps are the same. The only real variable is the set of (attribute, type) pairs, so the duplication is in the fixture, not in what the tests assert.

I'll add a private static helper in the test class that takes the IFormsEntities and a params array of (attribute, type) tuples and returns the root. The params form lets each call site list its pairs inline. Using Create() rather than new matters here. The comment says the step sees proxies, so the helper has to keep creating both the root and the datasets through the sets, and its own comment should say why. I'll move the "proxies" note from the first test onto the helper.

The helper does not commit. The callers keep context.Commit() and the DELETE of other business processes, and the second test still builds its local, non-global process after the root. The order of Add calls stays as it is: datasets first, then the root. The callers keep reading root.bp_id after commit, so the helper must return the entity itself. I won't fold in the second test's local process. It has no is_global and no datasets, so it is a different shape, and stretching the helper to cover it would hide that difference.

Nothing in production code changes. The check is simply that both tests still pass with the same assertions. That confirms the helper reproduces the old setup, including unique names so reruns inside an uncommitted transaction don't collide.